The regional forecast screen still reads each location's condition through numbered accessors (method_2 for the icon lookup, method_0 for the value). The other forecast panels now use the descriptive record accessors. This screen should pick its icon and value the same way they do, so the code stays readable and consistent.

In RegionalForecastScreen, each location with conditions gets a clone of the shared icon. That clone is looked up by this.Conditions[i].method_2(), then labelled with the location name, given method_0() as its value, and positioned at the location's coordinates plus mapOffset. The conditions array in WeatherIconPanel is typed as TextRecord. Its icon preloading already indexes the icon table by GetSummary(), and TravelForecastPanel and ForecastPanel do the same. So the icon key here should be GetSummary(), and the value should be GetKey(), the accessor TravelCitiesScreen uses where it used method_0.

I'm only renaming the calls. The clone, label, value and position logic stays as it is. The key has to match what WeatherIconPanel preloads; if it doesn't, GetIcon could miss or give an icon whose content was never loaded, so the preload and this lookup must use the same accessor. A test should check that a regional icon shows the summary's glyph with the key as its value, and that null conditions still take the else branch.